The print-service provider the user picks in the wizard is not reliably remembered between sessions, and a freshly started order's image count is not covered by tests. Users expect their chosen provider to come back on the next start, and a new order should report no images queued to send.

The test class already drives ServiceProviderManager against a fake server with _server.AddProvider, and it already has a helper that picks a provider the way the wizard's provider tab does. What it lacks is a check that a selection outlives the manager instance. I want a test that registers a second provider, lets one manager Init, set SelectedProvider to "Second Print" and call SaveSelection, and then builds a fresh manager whose Init should succeed and come up with "Second Print" selected. Choosing a second provider rather than the default one matters: otherwise the test would pass even if nothing were persisted.

I also want a small guard on OrderController: after NewOrder, ImagesToSend should return 0, so leftover images from an earlier order cannot leak into a new one. These are test-only additions. Whether SaveSelection writes to shared state that other tests might read still needs a look for test isolation.